When reading xlsx chart formulas, an invalid formula is always swallowed and replaced with an error value, even when the user has asked to be told about invalid xlsx formulas. Users who request strict error reporting should get the exception instead of silently losing the chart link.

This code computes errorOnBadFormula from RecoveryMode and the ErrorOnXlsxInvalidFormula flag in ErrorActions, and it passes that value to the MetroWindow parser. Then it wraps ToCommand in a try/catch that catches every FlexCelException and stores an error value in f.DarkCyan. So the catch overrides the user's choice. Even with strict reporting on, a bad chart formula only drops the link quietly while the chart keeps its cached data.

The smallest fix is to rethrow inside the catch when errorOnBadFormula is true. The fallback stays the default for lenient and recovery-mode reads. I'm not removing the try/catch, because the lenient path still needs it. Checking the flag before the try would duplicate logic. I'll also update the comment so it states the exception. A test should load a chart with a broken series formula and check both paths: with the flag set and RecoveryMode off, the read throws; without the flag, or in recovery mode, it loads with the error value.